Report column settings break when a data column's name contains an apostrophe, a double quote, or other characters that are special in XML. Looking up a column's saved settings can fail or throw. Creating a default settings entry for an unknown column can throw too, and so can merging view-state columns with the configured columns. A report whose source has such a column should still get its settings applied, hidden, chooser-visible and saved like any other column. This matters because column names come from data sources we don't control.

Today the code finds a column's settings by building an XPath string. It puts the raw column name inside single quotes, as in "Column[@name='" + columnName + "']", then calls XPathSelectElement. The same pattern appears when pruning view-state columns that no longer exist in the new settings, and when finding the matching view-state column for each new column. A name with an apostrophe ends the literal early, so the query is malformed. When no match is found, the code builds the element from a formatted markup string and passes it to XElement.Parse. A quote or angle bracket in the name either breaks parsing or produces the wrong attribute. The name is treated as markup when it is really data.

Escaping the XPath literal is awkward, because XPath 1.0 has no escape syntax and a name holding both quote kinds needs concat(). Instead, I'll do the lookups with LINQ to XML. That means Elements("Column") (or xcolumn in the merge code) with FirstOrDefault, comparing (string)e.Attribute("name") to the name. That comparison is plain string equality, and the cast tolerates a missing attribute. It also keeps the direct-children semantics of the old relative path. For element creation I'll use new XElement with XAttribute objects, which escape values themselves. The hidden/hidedlg values stay as they were: HiddenColumnsByDefault for hidden and !isDynamic for hidedlg, both lower-cased. The exporter code and the group-by lookup use the same pattern, so they need the same treatment. Other XPathSelectElement uses built from names probably need a look as well.

Tests should use column names with an apostrophe, a double quote, and both, plus & and <. They should check three things. The existing settings are found and applied. An unknown column gets a Column element whose name attribute round-trips exactly. The view-state merge keeps and orders these columns instead of dropping or duplicating them.